The library artists list sometimes contains entries that link to no artist page. They come back with no id, so callers get artists they cannot open. Leave those rows out of the parsed list, so every returned artist can be navigated to.

ParseArtists skips null items and maps each MusicResponsiveListItemRenderer through ParseArtist. It keeps every result, even when the row carries no page link. In that case ParseArtist probably leaves Id null, because library artists get their id by cutting the "MPLA" prefix from the linked browse id. Those results then reach callers as artists with nothing to open.

I could make ParseArtist return null and filter for that. But ParseArtist may have other callers that expect a non-null object, and I have not checked that yet. Filtering on a.Id != null after the Select keeps the change local to the list parser and covers both the subscription and the library branch. The doc comment should say that rows without a page are dropped. A test should give a mix of linked and unlinked rows, plus a null item, for both values of isYoutubeArtists. It should check that only the linked artists come back, with their ids, in their original order.